The geometry code misspells "length" as "lenght" in local variable and parameter names, for example the floor extrusion depth in the seat mover code. The misspelling makes the code harder to read and search. Rename these identifiers to the correct spelling without changing any behaviour.

In the seat mover floor rendering, a local named extrudeLenght holds 20. Its negation goes to RenderingHelpers.ExtrudePolygon to give the floor outline its thickness. It is only a local, so renaming it to extrudeLength touches nothing outside the method. The same misspelling sits in a hit box local (lenght) and in the crankLenght parameter of SetAxisPosition, so I fix those in the same pass. For the parameter, any caller that passes it by name would break and still needs checking. Positional callers are unaffected.

I leave the LenghtMm property on the hit box alone. Renaming it would change a public member, and it is probably tied to serialized settings or bindings, so that needs a separate look. No behaviour changes: the value 20, the extrusion direction and the CrankLength default of 0 all stay the same. A build plus the existing rendering checks are enough here. No new test is needed.